Three scene builders (menu, map, battle) each build SimpleWindow prefabs with their own nearly identical helper. They fill in skin, window style, picture and backdrop slightly differently and register the prefab in different places. I want one shared way to build these windows. Separately, battle unit costs are copied from their buttons in an after-the-fact loop instead of when the buttons are made.

MenuScenes, MapScenes and BattleScene each have a private Window<T>. All of them add the component and set m_GUIWindow from the "window" style, m_WindowPic from a "_window" texture and m_bakIma from a backdrop. What differs is the skin, the size, the backdrop name ("window_back" or "backdrop") and whether Engine.Prefab is called inside the helper or by the caller. I'll put one Prefabs.Window<T> in the shared file. It takes the skin and size from the caller, defaults the backdrop to "window_back" and registers the prefab itself, so callers return wnd.gameObject instead of calling Engine.Prefab again. The battle window's object is currently named name + "_window". With the shared helper it gets the bare name, so I need to check that nothing finds it by that name. The extra textField and toggle backgrounds should come from the skin's tuples, but I still need to confirm that Art.Skin handles them.

The unit-cost loop in BattleScene reads each cost back out of pc.m_ButtonPrefabs. Inside PlayerController the item and unit are right there, so I'll set ActionBase.m_Cost there, guarded with units?[i]. A test should check that each unit's m_Cost equals its button's m_Cost.